Looking up a key that the environment does not contain returns "0" instead of an empty string. Callers cannot tell a missing entry from a real zero, and "0" can be shown or used as if it were a set value. A missing key should read as empty.

Today the getter converts whatever `this.mEnvironment[key]` gives back with `Conversions.ToString`. For a key that is not present, the indexer returns `VariantType.Empty` rather than null. Converting that enum value produces "0", so an absent key looks exactly like a stored zero. I'd rather not change the indexer, because other code probably relies on `Empty` as its "not found" sentinel. Instead I read the entry once, and if it is a `VariantType` equal to `Empty` I return ""; anything else still goes through `Conversions.ToString` as before. The branch for a null `mEnvironment` stays as it is.

For `VariantType` to bind to the `Microsoft.VisualBasic` type, I am dropping `using Brarivik.Common.Enums`. That namespace probably has a clashing name; the same using goes from the sibling DataModel files. I still need to check that nothing else in this file used that namespace. A test should pin down three cases. An unknown key should give "". A known key should give its string. A key whose stored value really is "0" should still return "0".